When a player is first created by playing a buffer, later file playback never raises FilePlayFinished. So callers waiting for a file to finish wait forever, depending on which play call happened first. Separately, when gain control is off, the outgoing frame is the raw input. In stereo mode that means the echo-cancelled frame is thrown away, and the configured codec is never applied. Both should behave consistently.

In the file-play method, the handler OnPlayFileFinishedEvent is hooked to WaveOutPlayFrameFinished only inside the branch that calls InitPlayer. If the buffer overload created _player first, that branch is skipped and file playback never gets the handler. Moving the subscription out of the branch alone would stack a new handler on every file play. So I unsubscribe and then resubscribe each time; the -= is harmless when nothing is attached. The buffer overload also needs a -=, so a handler left over from an earlier file play does not fire FilePlayFinished for buffer frames. A test should play a buffer, then a file, and expect exactly one FilePlayFinished. It should also play a file and then a buffer, and expect no FilePlayFinished for the buffer frames.

In the frame-processing path without gain control, resFrame is set to sourceFrame. In stereo mode that drops the echo-cancelled framePreprocessed and sends the interleaved stereo data instead, and _codec is bypassed. I will use framePreprocessed and, when _codec is set, compress it into a buffer of length framePreprocessed.Length / GetCompressionRatio(). This probably mirrors the gain-control branch, which I should check so the two stay consistent. Tests should cover stereo with and without a codec: the output length is divided by the ratio and the content comes from the echo-cancelled frame.